The location incident view model no longer lines up with the current model and helper code, and the project around it needs cleanup. When a lot is loaded, the cached revenue control manufacturer should be the exact record the lot refers to. Today it is picked by matching provider and revenue type, which can pick the wrong record or none. The lot's local UTC offset should still come from its time zone, or from the global default when the lot has none. The file should also drop its stale imports so that it builds cleanly and stays easy to read.

When a lot loads, the view model caches a revenue control manufacturer on it. It does this by searching `_callCenterService.RevenueControls` for the first entry whose `Provider` and `RevenueType` match those on `Lot.RevenueControl`. That is an indirect match. Two entries can share a provider and revenue type. The lot already holds a `RevenueControlManufacturerId` that names the exact record, so matching on descriptive fields is both weaker and redundant. I will look the entry up by `Id == Lot.RevenueControlManufacturerId` and assign the result to `Lot.RevenueControlManufacturer` as before. I also still need to check whether `Lot.RevenueControl` is still used anywhere else.

On edge cases: if the lot has no manufacturer id, or the id is not in the cached list, `FirstOrDefault` returns null and the lot's manufacturer is cleared. The old code already behaved that way when nothing matched, so the downstream null handling should still hold. I won't add a fallback to the old provider and type match. Keeping both paths would hide stale ids, and the id is the reference the lot itself stores. I am not changing how `Lot` is accessed here. The old line read `Lot.RevenueControl` with no guard on `Lot` either.

The offset calculation already guards with `Lot != null && Lot.TimeZone != null` before it calls `GetCurrentUtcOffset()`. The null-conditional on that branch is therefore noise, so I'll call it directly. When there is no lot or no time zone, the fallback to `_callCenterTimeOffsetProvider.GlobalDefaultTimeOffset` stays as it is. `GetCurrentUtcOffset` probably comes from an extension in `Jalvorix.Utils.Core.TimeService`, so I'll import that namespace. If I'm wrong about where the extension lives, the build will tell me at once.

Most of the remaining work is removing imports the file no longer uses. These include the ScheduleView namespace, infrastructure exceptions, notification and POI models, REST services, the Charikar and AdHocPayments and RevenueUpdate view and view-model namespaces, the LocationIncident view namespace, and the common integration models for billing settings, business rules and cameras. Sibling view models in the same folder need the same trimming. A few of them also need to follow renamed members elsewhere. The maintenance-mode result now publishes `response.Value` and `response.Error`. The cold transfer handler reads `token` and `isValid`. `ICallService` resolves from `Jalvorix.IxroNor.Agent`. Another loader's `LoadAsync` delegates to `LoadLocationIncidentDataAsync` and `ProcessVoiceBotResults`, and its old body is fenced off under a preprocessor symbol. I'll compile after each file so that an import I still need shows up straight away.

For tests, I want to pin down the manufacturer lookup. A lot whose `RevenueControlManufacturerId` matches one cached entry should get that entry, even when another entry shares its provider and revenue type. A lot whose id matches nothing should end up with a null manufacturer. For the offset, a lot with a time zone should get that zone's current offset. A lot without one should get the global default offset.